When a saved character look cannot be read, it is quietly swapped for the default, and only a warning is logged. That hides corrupted or mismatched saves. An unreadable saved look should fail visibly instead of silently resetting. A missing save should still give the default.

Right now `GetStoredApperance` reads the base64 string from PlayerPrefs and decodes it through a `FastBufferReader` into `ApperanceValues`. A catch-all then turns any failure, including bad base64 or a short buffer, into `GetDefaultColoring()` plus a `Debug.LogWarning`. That fallback makes a broken save look exactly like a fresh player, so layout mismatches go unnoticed. I'm dropping the try/catch rather than narrowing it to specific exception types. That keeps the read as plain as the write, and any exception reaches the caller. The empty-string check stays, so having no save still returns the default. The doc comment has to stop promising a fallback for unreadable data.

Callers of `GetStoredApperance` probably assume it never throws, so I still need to look at each call site. A test should pin down three things: an empty save returns the default, a written look round-trips unchanged, and a corrupt string now throws instead of returning the default.